The theme resource and tag names ("foreground-1", "background-1", "background-2", "accent-1", "accent-2", "font-1", "font-2", "annotationBackgroundColor") are typed out as string literals in many places: the theme factories, the color generator table, the user-label dictionaries, the annotation view model and the font helper. If any one copy is mistyped or renamed, lookups fail without a compile error. The result is missing labels, missing generators or a lost annotation tag. I want each of these names defined once and every user referring to that single definition, so the names cannot drift apart. Theme behaviour and the name values themselves must stay the same.

In this file, the two theme-building methods each fill a theme with resources. The first parses fixed hex colors such as "#FF363E45" and "#FF739922". The second asks ColorGenerator.GetGenerator for a generated color per name. Both then call theme.AddResource with the literal names "foreground-1", "background-1", "background-2", "accent-1" and "font-1". They keep the accent resource returned by AddResource so they can call theme.AddTag("annotationBackgroundColor", …) on it. As the existing comment says, the font resource is reachable only by its name, so that string is the whole contract for it.

The problem is that these same strings are used as keys elsewhere. ThemeTagToUserLabelProvider maps them to user labels. The generator table maps them to ColorGenerator instances. The annotation view model searches tags for "annotationBackgroundColor" and indexes the label dictionary with "foreground-1". The font helper builds ThemeFontViewModel with "font-1" and "font-2". Nothing ties these copies together. A typo in one place gives a KeyNotFoundException from a dictionary indexer, a null generator, or a FirstOrDefault that quietly returns null. The compiler would catch none of these.

I will add a single static class, ResourceAndTagNames, with constants Foreground, Background1, Background2, Accent1, Accent2, Font1, Font2 and AnnotationBackgroundColor, and replace every literal with them. Other fixes are possible. I could make the label dictionary the source of truth and read keys from it, but that mixes UI labels with model identity, and the tag name has no label entry. An enum would need conversion to strings at every AddResource and AddTag call, because those calls take strings. Plain string constants keep every call signature unchanged and make this a mechanical replacement. I will name the foreground constant just Foreground, since there is only one foreground entry, while keeping its value "foreground-1".

The constant values must match the existing literals exactly. Themes that have already been saved, and any code I have not touched, probably still look resources up by these strings. This is a rename of references, not a rename of values. "Montserrat" and the hex colors are data, not identifiers, so they stay as they are. Accent2 and Font2 are not used in this file, but the generator table, label provider and font helper need them, so they belong in the same class. I also need to search the rest of the project for any remaining literal uses of these names and convert them as well.

A test should build a theme with each factory method and check several things. Resources named by each constant should exist. The annotationBackgroundColor tag should point at the Accent1 resource. Every key in the color label dictionary should resolve through ColorGenerator.GetGenerator. A test should also pin each constant's string value, so that a later edit cannot silently change a persisted name.